Two behaviours have no test coverage. First, the voucher series' last prefix and number, which the party window reads to show an opening balance, is never checked. Second, the main window's reminders panel is never checked at all. If an employee's passport expires within 90 days, that employee should be counted on the panel's Passport row, and the panel should be visible. I want tests that drive the real employee and main windows to pin down both behaviours. These screens are what users rely on to catch expiring documents and correct balances, so they should not break unnoticed.

The existing voucher test saves a sales invoice numbered S/100 and confirms that the listing shows it as form:SI:S/100. It then confirms that a second save of the same form and type returns 0, and that a different form saves with a positive id. It never asks the series for its last number, which is how the party window's opening balance finds its starting point. The cheapest way to cover that is inside this test, while the voucher is known to exist. I call getLastVoucherNumber on a fresh Vouchers with the form, "SI", an empty string and false, and pass in the prefix and last number by reference. The prefix and number joined together should read "S/100".

For the reminders I want a new fact that goes through the windows, not the data layer, because the panel is what the user actually sees. The runner logs in as admin on "10001", loads all settings and the general values, and then saves an employee through frmEmployee. The employee gets a fresh name, a wage, a passport number and a passport expiry ten days out, and is marked active. Ten days sits well inside the 90-day window, so the test does not depend on exactly where the boundary falls. The fresh name keeps repeated runs from colliding with earlier employees.

The main window is the awkward part. I run frmMain under Application.Run on its own STA thread, so it gets a real message loop and its load logic runs as it does in the app. A Timer then fires once after 250 ms. It calls ShowReminders, reads pnlRemainder.Visible, and collects the first cell of each row in dgvReminder, which I fetch by reflection. Then it closes the window.

Closing must not hang on an exit prompt. I set General.IsForce_Close and also set a private Exiting field if one exists. The null-conditional covers the case where that field is absent, and whether it actually suppresses anything still needs a look. The thread join is bounded at 60000 ms and asserted, so a stuck dialog fails the test instead of hanging the run. The result comes back as "visibility|kind|kind…".

The test asserts that the result starts with "True|", meaning the panel is shown. It also asserts that "Passport" is one of the listed kinds. I check for containment rather than an exact row list, because other reminders, such as other employees' expiries, may already be present in a shared database. No production code needs to change for this; these are tests only.